Several buffer-handling bugs in the Image2d code cause wrong access counts or stale data. If filling a region fails partway through the list of images, cleanup calls EndAccess on images that never had BeginAccess called. InitializeFrom keeps the existing buffer when the pixel type changes but the size does not. When no explicit range is given, the full-range path uses the inner size and ignores the border. The forced EndAccess loop decrements the counter twice for each release. All of these should keep access counts balanced and buffers correct.

In the region-fill routine, each image gets BeginAccess inside the try block, and the finally block loops over all of images.Length to release them. If GetDataBuffer or the size/stride check throws at image i, every image after it gets an EndAccess it never paired with, and that should trip the sync guard or corrupt the counter. I'll count successful BeginAccess calls in a local declared before the try and release only that many. That is simpler and more exact than catching per image.

InitializeFrom invalidates the data buffer only when TotalWidth or TotalHeight differ. A change of pixelType at the same size reuses a buffer laid out for the old format, so I'll add this.PixelType != pixelType to the invalidation condition. Further down, the default rangeSourceRect uses Width/Height. It should cover the whole allocation, meaning TotalWidth/TotalHeight including the border, and the bordered case probably depends on that.

The forced-release loop calls Interlocked.Decrement on accessCounter and then calls EndAccess, which probably decrements it again. So it releases twice per iteration and can skip or underflow. I'll check the counter directly and let EndAccess do the decrement. Tests should make the fill fail on a middle image and check that earlier images end balanced and later ones stay untouched. They should also reinitialize at the same size with a different pixel type and assert a fresh buffer, and check that the forced release brings the counter to exactly zero from several nesting depths.